There is no end-to-end check that the IDE's Refresh on a folder really goes back to the server. When the host example has already run once against a database, the next run can list a folder such as Tables from the local cache. If a table is created between the two runs, a user who presses Refresh on that folder should see it. Today we cannot drive Refresh from the example, and the tests cannot read what the example prints. We want a test that proves a table created since the last run shows up after Refresh.

The existing example test builds the path to Example.exe in place and starts it under mono. It waits up to 120000 ms for the process to exit and never looks at its output, because it only checks afterwards that the database now exists. A Refresh test needs the printed folder contents. So I am moving the launch into a shared static helper that takes the argument string, redirects standard output and returns what was printed, with "\r" stripped so that line matching is the same on every platform. It reads the whole output before calling WaitForExit, so a full pipe cannot block the child. The CreateDb test then calls the same helper and ignores the text.

The example's cmd mode currently looks up the id as a package ModelFeature command and prints the node's parent folder. It needs a Refresh word that sends the IDE's standard Refresh command (VSStd97CmdID.Refresh in the standard 97 command set) to the node itself. It should report that command as offered and enabled, and then print that node's own children instead of its parent's. That is the example-side work this test depends on.

The new test runs "tree" first to fill the cache. It then creates a schema and a table with a random six-character suffix, so repeated or parallel runs do not collide. Next it runs "cmd … Tables Refresh" and checks that, after the "then Tables shows:" marker, the name appears on its own indented line. Searching only after that marker keeps the echoed command and the menu line from matching by accident. The finally block drops the schema with CASCADE, so the table does not stay behind even when the assertion fails.